Switching help pages while a page's animation is playing can throw errors. Asking again for the page that is already loaded shows nothing, because its frames are gone and playback is skipped. The help screen should switch pages mid-animation without errors, and re-opening the current page should play it again.

Right now LoadFiles replaces Screens with an empty list on every call, before it knows whether anything will be loaded. When the id equals loadedId, the reload is skipped, so Screens stays empty, the Count check fails, and the page never plays. When the id is new, the animation that is still running keeps reading Screens while it is emptied and refilled one yielded sprite batch at a time. That is probably where the errors come from. I could reset loadedId to force a reload, but that wastes loads and still leaves the running animation reading a half-filled list.

Instead I'll collect the new frames in a local list. It starts as the current Screens, and only a changed id gets a fresh list, filled across the yields. I assign it to Screens just before the Count check, so the old frames stay whole until the swap. I'll clear Loaded at the start on both paths. An unknown id still ends up with an empty list and no playback. A test should switch pages mid-playback, check that no errors are logged and that the new page's frames appear, and check that repeating a request replays.